Two crashes and a side effect need fixing. An empty incoming message makes the message handler throw. Disposing the port component tears down its whole container, which disposes every other component in it. An empty message should get an empty reply. Disposing the port should leave the container's other components alone.

The handler checks for "BOOT" with Contains, which tolerates an empty string. It then switches on strMsg[0], which throws for an empty message, and the comment there even says so. The simplest fix is to switch on a sentinel character, '\0', when the length is zero. No case matches '\0', so strAsk keeps whatever value it already has. That value is probably empty, which gives an empty reply. I prefer this to an early return because the code after the switch still runs the same way. A test should feed an empty message and expect no exception and an empty reply. It should also check that "BOOT" and messages starting with 'M' or 'L' still route as before.

In Dispose, when disposing is true and Container is non-null, the code calls Container.Dispose(). That cascades to every sibling component, which is far too much for one port going away. Removing this from the container detaches only the port and leaves the siblings alive. I keep the existing try/catch around the call. A test should dispose the port inside a container holding another component and check that the other component is still undisposed.